The shop popup in BoardKings can be shown while its GameObject is inactive, so it never appears. When it is destroyed, pending idle animations, the auto-close timer and any running coroutine keep going and act on a dead object. Show reliably and clean up properly on destroy.

The show method returns early in one case. Otherwise it goes straight into setting the layer of each AnimationState in _animation, with blink on layer 1 and the rest on 0, and then plays. Nothing makes sure gameObject is active first. So if the popup was deactivated earlier, the animations run on an inactive object and nothing is visible. I'll call gameObject.SafeSetActive(true) right after the early return. That way a popup that bails out stays as it is.

On teardown the class has CancelIdleAnimations and CancelAutoClose, which cancels _autoCloseToken through _delayedDispatcher, but nothing calls them when the object is destroyed. _currentPlayingCoroutine runs on JBMonoHelper.HelperGameObject, not on this object, so destroying the popup doesn't stop it. I'll override OnDestroy to cancel both, stop and null the coroutine if it exists, and then call base.OnDestroy(). A test should destroy the popup mid-animation and check that no callback fires afterwards. It should also show a popup that starts inactive and check that it becomes active.